In the transport reports, listing a party's loader bills (the "Invoice (Others)" type) fails when the self-vehicle booking challans setting is on. The bill details should load and show their items as they do when the setting is off.

Right now, when GeneralClass.TptChallanForSelfVehicleBookingReqrd is true, the code always runs QrySelf through GeneralClass.SelectionQuery and merges the result into dtDet. QrySelf only gets built for the challan selections, types 0 to 2. For other types, such as the loader bills at index 4, it is probably still empty. Running an empty query then breaks the detail load, or at least does nothing useful. The fix is to also require QrySelf != "" before fetching and merging. I'm not adding a check of the type index, because the query string is what actually tells me whether there is anything self-vehicle to fetch. Keying on the string means the condition can't drift out of step with the code that builds QrySelf.

The test should turn the setting on and seed one loader bill with one detail line. It then picks type 4 and the party, and walks the bill selection. It should assert that the grid shows the bill number and the total, and that dtDet has exactly one row, with the product. The test also needs to restore the setting in Dispose.